The DrawItem class in the viewer stores its link data in fields named cE, cF, cG and cH, and its zoom copy method is named a. These names say nothing about what they hold. Anyone reading the link handling or tooltip code has to go back to the doc comments to learn which field is the link type, the subreport target, the subreport title or the display text. The fields and the method should carry descriptive names, with no change in behaviour, so that the viewer's link and hover code reads clearly.

DrawItem has four kinds of state. There is an area: x, y, width and height. There is a link type, cE, which is -1 for a tooltip, 0 for subreport on demand and 1 for a URL. cF holds the subreport target and cG the subreport tooltip, which is used as the title of the new report view. cH holds the shown text: the tooltip text, the URL string or the subreport tooltip. The constructors fill these according to the kind of item. The private copy constructor scales the area by a zoom factor and copies everything else, and a(float) returns such a copy. The code is correct; only the names hide its meaning. I rename the fields to linkType, subreportTarget, subreportTitle and text, and the method to Scale, with their meanings taken from the existing doc comments.

These are internal members, so a plain rename across the assembly is enough. I don't need accessors or a compatibility shim. The link click handler switches on linkType == 1 to call ShowUrl with the text, and otherwise sets subreport_ondemand and ReportTitle from the subreport fields. The hover code uses text for the tooltip and checks subreportTarget against null. Its comment mentions cF, cH and m, so I update it to match. The recorder that calls a(zoomFactor) now calls Scale. Other files are being tidied up at the same time, such as RotationProvider getters, output writer methods and the MemoryBar base class. I keep those separate, and I still need to search the whole project for any other reference to the old DrawItem names.

Nothing is meant to change at run time. A test should pin down a few things. A tooltip item has linkType -1 and the given text. A URL item's text equals url.toString(). A subreport item has title and text both equal to the tooltip. Scale multiplies the area, truncating to int, and copies every other field unchanged.